In the tree's tick method, the local that holds the value returned by Tick0 is named `success`. It can hold Running or Failure as well as Success, so `success != BehaveResult.Running` reads wrongly. Rename it so the reset logic and the returned value read honestly.

Right now the tick entry point stores Tick0's return in a variable called `success`. That variable can hold any BehaveResult. The code then resets the tree only when that value is not Running and the sender is this tree, and returns it. The name suggests the branch has succeeded, which is misleading next to a Running comparison. It also invites someone to "simplify" the check into a success-only test. I'll rename it to `result`. This matches the neutral naming used for decorator results elsewhere, such as `resultof26`, and the `decoratorShortHand` to `initShortHand` cleanup happening alongside it.

This is a rename only. The condition (result != Running && sender == this), the Reset call and the return value all stay as they are. The existing comment about parent-owned resets still holds. Nothing else references the local, so no other code has to change. A test needs nothing new beyond confirming that tick behaviour is unchanged: the tree resets only on non-Running results when it ticks itself, and it returns Tick0's value as is.